The loudness browser form is hard to read in places because local names do not say what they hold. In the track-opening handler, the shared-settings node for "LoudnessControl" is called `sets`, right next to a `settings` object built from it. In the stream filtering and journal-header code, lambda parameters and loop variables are called `streams1` and `stream1`, which look like typos for the `streams` collection and the `stream` variable nearby. I want these renamed to descriptive names so the code is easier to follow and review. Behaviour must not change.

The form holds several places where a local name collides, or nearly collides, with a name in the same scope. In the track-opening method, `FindNode("LoudnessControl")` returns the settings node into `sets`. That node is null-checked and then passed to `new LoudnessSettings(...)` as `settings`. `sets` and `settings` differ by a few letters but are different kinds of object. In the schedule/stream filtering code, `streams.Where(streams1 => streams1.SchId == ...)` uses a lambda parameter named after the collection it iterates. The method that builds the stream list for the journal has the same pattern in a Where and an OrderBy over `streamComboBox.Items.OfType<logger_Streams>()`, and the header loop iterates `foreach (var stream1 in streams)` while `stream` and `_stream` are also in play. A reader has to check carefully which one is meant each time.

This is a rename only. I'll call the node `loudness_node`, since it is the raw configuration node and `settings` is the parsed object. I'll name the filter lambda parameter `candidate`, because each element is tested against the selected schedule id or excluded by id. The loop variable becomes `listed_stream`, since it walks the streams already chosen for the journal columns. These names follow the snake_case style the file already uses for locals such as `filter_streams`, `selected_stream` and `sch_dict`. I'm not touching lambdas that are already clear, like `stream => stream.Id == prev_stream` or the `schedules` lambdas in the dictionary build.

Before renaming I need to make sure none of the new names shadows an existing local or field in those methods. C# rejects a lambda parameter or loop variable that clashes with an enclosing local, so a clean compile confirms there is no conflict with a local. Each rename stays inside one method or one lambda, so nothing else in the project refers to these names and no other file needs changes. The comments near the header loop describe behaviour, not variable names, so they stay accurate.

Since the logic is identical, a test should only confirm that behaviour holds. Filtering streams by a selected schedule still returns only streams with a matching `SchId`, and the all-schedules entry with id -1 still returns every stream. The combined journal still lists the other streams ordered by `SchId`. Headers still read "schedule:stream", falling back to `Resources.Unspecified` when the schedule lookup fails. Opening a track with the LoudnessControl node missing still logs the error and returns.